The index and red-black tree code uses lookup and helper members with unclear numbered names, so readers cannot tell what each one does or how they differ. The same method appears under different numbered names on the tree and on its nodes. The enumerator Dispose methods also copy the state into a local before checking it, which adds noise. I want these members to have plain, descriptive names used the same way across every file that calls them, and the Dispose checks simplified. Behaviour must not change at all: lookups, bucket removal, joins, grouping and enumerator cleanup should work exactly as before.

Today the tree's key lookup is called Find2 on RedBlackTree2 and delegates to Find4 on TreeNode. The bucket emptiness check is IsEmpty2, and the node factory override is CreateNode22. In the grouping code the find-or-create lookup is Find3. The numeric suffixes mean nothing and make readers guess. Find2 and Find4 do the same job, a plain key search returning the matching node or null. I will rename both to FindNode. The tree version takes only a key and the node version also takes a comparer, and they live on different types, so sharing the name causes no overload ambiguity. IsEmpty2 becomes IsEmpty, CreateNode22 becomes CreateNode, and Find3 becomes FindOrAdd, which says that it creates an entry when the key is missing.

In this file, the call sites are the bucket removal path, which returns the bucket's emptiness to tell the caller whether to drop the node, and the keyed enumerator, which walks a buffer of keys forward or backward and skips keys with no node. Both only need the new names. The removal path keeps both of its return points, one for buckets without subindexes and one after notifying each listener.

The Dispose methods read this.state into currentState and then test the local. I will test this.state directly. That is only equivalent if nothing changes the state between the reads. The outer condition and the inner check at the top of the try block are both evaluated before ReleaseInner or ReleaseSource runs. The enumerators are single-threaded iterator objects, so the inlined reads should give the same values as the copy. If ReleaseInner does reset the state, that happens after the inner check has already run, so it cannot change which branch is taken. The finally block that releases the outer enumerator should probably run without checking the state again, but I'll confirm that when editing. The same simplification applies to the simple -3/1 cases and to the -4/-3/1/2 cases with inner and outer releases.

The renames have to be made everywhere at once or the build breaks. That includes the join code using FindNode on the right and left indexes, the hash and dictionary index overrides of CreateNode, ContainsKey and GetItem, TreeDictionary's TryGetValue-style lookup and its CreateNode override, the range enumerator's lookup of the lower bound, and the doc comments that mention the old names. The base declarations of the abstract CreateNode in RedBlackTreeBase and the tree base still need a look to make sure they are renamed as well, or the overrides will not compile. I also need to check that nothing higher in IndexBucket's hierarchy already defines an IsEmpty member that the new property would hide. While in the tree dump code, the redundant TextWriter cast on the StringWriter can go.

I prefer renaming over adding new well-named wrappers that forward to the old members. Wrappers would keep the confusing names around and make the same search reachable through two names. Everything involved is internal, so no outside callers need the old names.

Since behaviour should not move, the tests should pin what exists. Looking up an absent key yields an empty sequence or a null bucket. The keyed enumerator skips missing keys in both orders. Removing the last item reports the bucket as empty, whether or not it has subindexes. Disposing an enumerator mid-iteration releases the inner enumerator before the outer one, and the outer one is still released when the inner release throws.